When the application server is merely slow, the bridge still treats the timeout as a dropped connection: it reconnects and sends the same call again. For read calls that only costs time, but for `EjecutarSQL` and `AS_ApplyUpdates` the first request has usually already run on the server. Updates and SQL statements can therefore be applied twice. A timeout that comes from the call itself running too long should reach the COM caller as an error and not be re-sent. The existing recovery after a real reconnect must keep working.

Today both `EjecutarSQL` and `AS_ApplyUpdates` catch `TimeoutException`, call `InicializaServer()` and run the same request again on a fresh channel. That recovery exists for a stale session: after the server restarts, the next call on the old channel times out without ever reaching the service. The existing test that calls `Reiniciar` depends on it; it expects `ProgramLogin [kactus,clave]` three times and a clean `AS_GetRecords` after a restart. The catch cannot tell that case apart from a late reply. In a late reply the server received the request, did the work, and answered after the client's sendTimeout.

I want to tell the two apart by elapsed time. I record the time when the method starts. In the catch, I compare the time spent against `((IContextChannel)com).OperationTimeout`. If the whole operation timeout has passed, the call most likely ran on the server, so I throw a `COMException` built from the exception type and the bridge's `Message` and skip the retry. A shorter timeout keeps the current reconnect-and-retry path. Removing the retry entirely would be simpler, but it would break the restart recovery those tests cover. Checking the channel state would not help either, because a stale session need not show up as faulted when the timeout fires. The time check has one blind spot: a dead connection that happens to wait the full timeout is also reported rather than retried. For write calls I accept that as the safer outcome.

I only touch these two write paths. Read calls are harmless to repeat, so they keep their behaviour. Other methods that retry on timeout may deserve the same treatment later, and they need a look.

The tests need a server that answers late on demand. I will replace the `StringWriter` that records calls with a small subclass. It writes the line first and then sleeps 3000 ms when the line starts with a configurable name. The call is therefore logged as having reached the server before the reply is held back. That delay must be longer than the sendTimeout in App.config, which I need to confirm. I also need to confirm that the service logs through `WriteLine(string)`. The name defaults to "-" so normal calls are not delayed. Each xUnit test gets a new instance and host, so the delay does not leak into other tests. I will also pull the split-and-count expression out into a `Veces` helper and reuse it for the `ProgramLogin` count.

In `EjecutarSQL` and `AS_ApplyUpdates`, the tests will set the slow name and then run one more write. They should check three things: the call throws a `COMException`, its message contains "El tiempo de inactividad ha sido superado", and the call shows up on the server exactly once. That count is what proves there was no second execution. For `AS_ApplyUpdates` I count by the prefix "AS_ApplyUpdates [empleados". I need to check that earlier calls in that test do not also match this prefix, or the expected count of one will not hold.